When PWM output is inverted, the minimum duty cycle validation in the MPT51 motor settings compares the entered value against the on duty cycle in the wrong orientation. Valid minimum values get rejected with the "on DC / min DC" error, or invalid ones get accepted. The check should behave correctly whether PWM is inverted or not.

In the MinimumDutyCycle setter, after the earlier guard, the code compares the incoming raw value against OnDutyCycle minus a DEMAND_EPSILON fraction of it. If the value is at or above that threshold, it shows Msg_OnDCMinDCMinimumValue and raises a property change to revert the field. The incoming value is in raw orientation. OnDutyCycle is probably exposed in the user-facing orientation, which means flipped to 100 minus the stored value when InvertedPWM is set. With inverted PWM, the comparison therefore mixes two frames, and the result is wrong.

I will bring the on duty cycle into the raw frame before comparing: 100 − OnDutyCycle when InvertedPWM is set, otherwise OnDutyCycle as it is. The epsilon is then applied to that converted value. I could flip `value` instead, but then the inequality direction would also have to change, and that is easier to get wrong. I still need to check how OnDutyCycle is defined and whether other duty-cycle setters have the same mismatch. A test should cover both settings of InvertedPWM, with values just below and just above the epsilon-adjusted threshold.